In the remote-site settings screen, the remote login field always shows the plain FTP real-time data login, even when FTPS is in use. It should show the login that matches the active FTP mode, so users are not given the wrong account for the remote server.

Before the remote fields become visible, the code sets TextBoxLoginDistant.Text inside a branch. One branch visibly assigns NetworkTools.FTP_REAL_TIME_DATA_LOG, and the other presumably assigns the FTPS login. After that branch and after setting TextBoxSiteDistant to HTTP_SUIVI_URL, an unconditional assignment puts FTP_REAL_TIME_DATA_LOG back into the box. Whatever the FTPS branch chose is overwritten, and the existing comment says as much. The simplest fix would be to delete that trailing line. I choose instead to make it select on NetworkTools.FTPS_USED, picking FTPS_REAL_TIME_DATA_LOG or FTP_REAL_TIME_DATA_LOG. That keeps one final, explicit statement of which login applies, and I reword the comment to match.

I still need to confirm that the earlier branch really tests FTPS_USED and not some other condition. If it tests something else, the two places could disagree. A test should set FTPS_USED both ways and check the login text in each case, including that the FTPS case no longer shows the FTP login.